The web gateway tests do not cover a request for a user group that does not exist. A client sending QGetUserGroup with an unknown GroupName should still get an RGetUserGroup reply carrying its RequestID, so clients waiting on that ID never hang. The tests should pin this down.

Right now the test logs a client on over the websocket and checks that lookups for names that do not exist are still answered. The set reply must contain entries for NoSuchVariable and NoSuchArray, each with Result Error. After that, the test moves on to suspending and resuming communication. Nothing checks the user-group query for an unknown group. A gateway that silently drops such a request would leave a client blocked on its RequestID, and no current test would notice.

I plan to add one step right after the variable and array checks. It sends QGetUserGroup with RequestID 6 and GroupName NoSuchGroup, waits for RGetUserGroup with the same cancellation token, and asserts that the escaped RequestID 6 appears in the reply. I am only asserting the echoed ID, not a Result field, because I have not confirmed what the user-group reply body looks like for a missing group. The ID has to be unique within this session, so that the receive cannot match an earlier reply. Placing the step before the suspend keeps it inside the normal logged-on state.